The EditorLevel enum only offers numbered values from Level0 to Level9, which say nothing about what is happening. Progress reporting while merging similar plates needs values that name each stage, both in the merger and in the storage provider, so reports can be read and mapped to stages.

Today EditorLevel in CadDocument has ten explicit values, Level0 through Level9, mapped to 0 to 9. The numbers carry no meaning, so any code reporting merge progress has to rely on agreed magic numbers. I want the enum to name the stages instead. The merger raises eight of them, from ReadingCells to Finish. The storage provider reports the rest, from CreateBasicPlates to MergeCompletedSuccessfully. The doc comment should say that split. I considered keeping the numbered members and adding comments, but named members let the compiler catch misuse, so I am replacing them outright.

There are now seventeen members instead of ten, and I am dropping the explicit values. The implicit values still run 0 to 7 for the merger stages, but anything that casts, persists or compares raw integers would change meaning, so that needs a look. Every reference to Level0 through Level9 probably lives in the merger, the storage provider and their listeners, and has to move to the new names. A test should check that each stage is reported in the expected order and that the run ends with MergeCompletedSuccessfully.